The BI product enum is hard to read and use. Business Objects goes by several different names depending on where you look (SAPBI, BOBI, SAPBO), OBIEE hides behind the bare name BO, and the other products mix casing styles (Cognos, MicroStrategy, PowerBI, BIP). It is easy to check for the wrong member, or to miss a branch, when the same product has several spellings. Each BI product should have exactly one clearly named, consistently cased enum member. Every comparison in the data-compare parameter handling should use that single name for its product, so the code reads unambiguously.

This file builds and parses report prompt parameters for the data-compare view model, and it branches on `bIModel.BI_Type.softwareType`. At the top, the comparison against `BISoftware.SAPBI` chooses how the id is split for Webi, Crystal and PDF. Later branches handle `Cognos`, `BOBI` (the one that runs its prompt call on a worker thread) and `MicroStrategy`. The same kinds of checks appear again in the loop that turns each query parameter into a name/value pair. In that loop, `SAPBI` combined with `SAPSdkType.SDK` and the Webi/Crystal model types gets the "ISS" prefix handling.

The underlying problem is the enum. One product carries several member names, and the neighbouring files use yet more spellings (`SAPBO`, and `BO` for what is really OBIEE). I am collapsing these into one name per product: `BUSINESS_OBJECTS`, `COGNOS`, `MICROSTRATEGY`, `POWER_BI`, `TABLEAU`, `BI_PUBLISHER`, `OBIEE`. Every comparison has to move to the new names. I could have kept the old members as obsolete aliases and migrated slowly. But aliases that share a value are exactly what hides the ambiguity I want to remove, so I am renaming outright and letting the compiler find every use.

In this file the mapping is `SAPBI` and `BOBI` to `BUSINESS_OBJECTS`, `Cognos` to `COGNOS`, and `MicroStrategy` to `MICROSTRATEGY`. The MicroStrategy checks that select `msParameterData` over `outParams` keep their meaning exactly. So do the Cognos branches that split the report path on "--" and deserialize the prompt XML for each parameter.

The tricky edge case is that `SAPBI` and `BOBI` become the same value. In the first chain, the `SAPBI` test comes first and the `BOBI` test is a later `else if` after Cognos. Once both compare against `BUSINESS_OBJECTS`, the first branch always wins and the worker-thread branch can no longer be reached. The same happens in the per-parameter chain. The SDK-specific `BUSINESS_OBJECTS` check and the general `BUSINESS_OBJECTS` check come before the "type#_#value" branch, so that branch is shadowed too. I need to work out whether these branches really describe two different Business Objects integrations, for example distinguished by SDK type, or are leftovers. Either way the dispatch needs a deliberate decision, not just a silent rename. The other files have the same question for `SAPBO`, and I need to check whether `BOBIJava` keeps a separate member or folds in as well.

Beyond this file, the enum definition itself changes. So do the sibling parameter-handling view model, the item-collection code that handles Power BI, Tableau, Cognos and SAP BO paths, and the session-check code in the test plans view model, where `BO` becomes `OBIEE`. Anything that persists or deserializes the enum by name, such as stored connection settings, XML or database values, probably needs a look. Renaming members would break name-based round-tripping even if the numeric values stay the same.

Tests should pin down that each product's connection still reaches its own branch. A MicroStrategy model should still read from the rebuilt `msParameterData`. A Cognos model should still take its report id from before the first "--". A Business Objects Webi model with the SDK type should still strip the "ISS" prefix. For Business Objects, a test should state explicitly which branch runs, so the merged dispatch cannot change without anyone noticing. A round-trip test on saved connections would catch any name-based persistence that the rename breaks.